The Taj puzzle does not keep a real best move count. A first solve never records a minimum. The stored value simply follows whatever count the latest solve produced. The saved minimum should be set by the first completion and afterwards change only when a solve uses strictly fewer moves.

Today `MaxScore` in `TajMovesCount` replaces `Highscore` only when `a < Highscore`. When no score is saved, the value is probably read as 0 from PlayerPrefs, since a missing key reads as 0. In that case no positive move count is ever lower, so the first result is dropped. `Highscore` is also private, so the move-handling code cannot read what `MaxScore` keeps. It probably writes the raw move count to PlayerPrefs instead, as the other puzzles' move objects do, so the minimum is lost.

I will treat 0 as "none saved yet" by also accepting `a` when `Highscore == 0`. I will make `Highscore` public so the move object can save the kept value. I am not seeding the field with a large sentinel. A per-frame reload from PlayerPrefs, as in Goku and Pokemon and still to be checked here, would overwrite it, while 0 matches the missing-key value. An equal count still leaves the minimum unchanged.

The Taj move object needs checking so that it saves the field and not `movescount`. Tests should cover these cases:
- A first solve is stored.
- A higher count does not replace the minimum.
- A lower count does.
- An equal count leaves it alone.